The names on the network sink interface hide what its methods do. HandleEventByIndex, HandleEvent, HandleEventAlt and the rest don't say whether a message goes out reliably or unreliably, or whether it is sent or registered. Callers like RespawnEngine read as if they handle an event when they actually send one. The methods need names that state their behaviour, so call sites are easy to read and hard to misuse.

RespawnEngine builds a SpawnPointData from the chosen spawning point and passes it to NetworkSender.HandleEventByIndex with the FreeRespawnPoint event and the team id. In CommandBus, HandleEventByIndex calls Send with the single index wrapped in an array and reliable set to true. So the call is a reliable send addressed to one index, and "handle" says nothing about that. The alternatives are no better. HandleEventAlt is the unreliable twin, which nobody can tell from the name. I'm renaming the interface methods so each one says how it sends: SendReliableByIndex here. This is a rename only, not a new wrapper, so behaviour and the reliable flag stay the same.

This call site just switches to SendReliableByIndex with the same arguments. Every other implementer and caller of INetworkEventSink has to be updated in the same pass or the build breaks. That includes the commands, NetworkEventHandler and the listener callbacks being renamed alongside. HandleEventAltTwo and HandleEventAltThree keep their names for now and still need a look. A test should check that FreeRespawnPoint still goes out reliably to the team's index with the spawn point's position and rotation.